The Product class, like StatValue, StoreManager and GCManager, indents with four spaces. Other parts of the project indent with tabs. This makes diffs noisy and causes mixed indentation whenever someone edits these files in a tab-configured editor. Bring Product and its sibling files over to tab indentation so the project is consistent. Behaviour must not change at all.

Product is a small serializable class. It has a nested Type enum with NonConsumable and LevelUp, and public fields for id, name, description, type, max, price, priceLevels, prefab and a non-serialized activeModule. The private variable property looks up a property on StatProfile named by id. hasVariable reports whether that lookup succeeded. The value property reads and writes that property on Singleton<StatsManager>.Instance.statsProfile, and the getter returns 0 when there is no variable. All of this is indented with four spaces per level. I want every level to become one tab. I am leaving identifiers, comments, field order and the defaults (max = 1, priceLevels = new int[0]) exactly as they are.

I am only touching leading whitespace. Any other change would let a formatting pass hide a behaviour change. So I am keeping the aligned spacing before the trailing comments on name and description, and not adding braces or reordering members. The same treatment goes to StatValue, StoreManager, GCManager and the other files on four spaces, so the project ends up uniform in one pass rather than drifting file by file. Nothing functional needs testing. The check I care about is that a whitespace-insensitive comparison comes out empty and the project still compiles. Unity serialization of Product probably keys on field names and not layout, so existing prefab and scene data should still load.